The device event dispatcher still subscribes to focus changes through the static `Application` events and reports failures in `Dispose` through `Debug.LogE`. It should use the current game application instance's focus events and the standard logging call, so focus handling and error logging match the rest of the engine.

In its constructor the dispatcher calls `ConstructNative(OnShowEmailAlert)` and then attaches `GameApplication_AppFocusLost` and `GameApplication_AppFocusGained` to `Application.AppFocusLost` and `Application.AppFocusGained`. The handler names already point at the game application, so I'll subscribe through `GameApplication.Instance.AppFocusLost` and `AppFocusGained` and keep the handlers as they are. This relies on `GameApplication.Instance` being non-null when the component is constructed. I still need to check that ordering, and check whether `Dispose` unsubscribes from the old static events. If it does, it has to detach from the same instance, or the handlers stay attached. The `VoxManager.UserMusicStateChanged` subscription stays as it is.

In the `catch` block of `Dispose`, the message "DeviceEventDispatcherComponent.Dispose exception: " plus the exception text stays the same, but it goes through `Log.Error` instead of `Debug.LogE`. A test should confirm that focus-lost and focus-gained events raised on the application instance reach the dispatcher's handlers. It should also confirm that an exception thrown during `Dispose` is logged and not rethrown.